The DSCR report's handling of Cost of Sales has no test coverage. Existing checks only look at revenue, operating expenses and EBITDA, so a regression in how cost of goods sold flows into the report would go unnoticed. The suite should confirm that a posting to a Cost of Sales account shows up as cost of sales, that gross profit comes out right, and that a later period's trend still reports the earlier period's revenue.

The current DSCR checks in this test cover `revenue`, `operatingExpenses` and `ebitda` for `b.P3`, plus the length of `periodTrends`. Nothing exercises an account in the Cost of Sales category, so `costOfSales` and `grossProfit` are never compared with expected values. I don't need production changes. I only extend the test with a fresh scenario. I create a "5100 Cost of Goods Sold" account with categoryId 500, which I take to be the Cost of Sales category; that mapping is worth a quick check. Then I post a balanced journal dated 2025-12-10: 600 debit to account 1220, 400 debit to the new account, and 1000 credit to 4100 revenue.

I don't hard-code period ids. I fetch `/api/FinancialPeriods` and key them by `periodNumber`. The test treats period 10 as the one holding that date, and it's worth confirming that this matches the fiscal calendar. With `trendPeriods=1` on that period, the test should pin revenue at 1000, costOfSales at 400 and grossProfit at 600. A second call on period 11 with `trendPeriods=2` should put period 10 first in `periodTrends`, carrying revenue 1000. That pins both the trend window and its ordering, oldest first. It probably makes sense to keep these assertions separate from the earlier `b.P3` ones so the existing numbers stay as they are.